The test suite repeats the same small helpers across many test classes and scene builders. These cover adding a button script and ticking one of its bool fields by reflection, fetching the StoreData on "XmlStorage", opening the main page, and tapping a named object. They should live in one place so each test reads cleanly and behaves consistently.

Right now HudTests adds a ButtonRevive with AddComponent and then sets the named field to true through reflection. NavigationTests has its own private Flag<T> for the same job, and BossTests, Scenes.Press and MainPage's login buttons each do it inline. Scenes.Press already reuses an existing component via GetComponent ?? AddComponent, while the others always add a new one. I'll put one public Flag<T> on MainPage that uses the reuse form, since Press depends on that. Callers that use static MainPage can then just call Flag. For the fresh parts HudTests creates, reuse changes nothing.

The lookup Find<StoreData>("XmlStorage") is copied in several places, and both LoginTests and QuestTests declare their own Store property. So I'll move Store, OpenMainPage and Tap into GameTest. The two Tap copies differ: LoginTests looks objects up with GameObject.Find, and QuestTests uses Host.Find. I still need to check whether QuestTests ever taps inactive objects. The existing tests, such as HudTests' leaderboard assertion, should pass unchanged.